In the configurator's setting controls, several layout variables have misleading names. The grid holding a stage's move-up and move-down buttons is called a "select" grid, and elsewhere row definitions are named "column1". This makes the layout code hard to read. The names should say what each object is, and layout and behaviour must stay exactly the same.

Right now this method builds a Grid called selectGrid with two equal star rows. It reuses one variable, selectRowDefinition, for both rows. It then calls AddMoveUpButton and AddMoveDownButton on that grid and sets it as content.Content. Nothing here selects anything. The grid only holds the two buttons that move the stage, so the "select" prefix is probably left over from another control and misleads readers. I am renaming the grid to buttonGrid and the row variable to plain rowDefinition. I am not pulling out a helper for adding star rows: two rows do not justify it, and I want a pure rename with no change in structure.

The same cleanup goes into the other configurator code. A RowDefinition named column1 becomes row, and the ColumnDefinition locals become column. The redundant (double) casts can go too, since 255.0 already makes those two divisions floating point. Each reference to a renamed variable has to be updated, or the build breaks. A test should pin down the existing layout: the content control holds a grid with exactly two rows of equal star height and both move buttons.